When a bill file can't be exported from a bid package, for example because the package is damaged or the entry is unreadable, the export fails silently. The viewer then goes on and tries to open a temp file that was never written, and the user gets no clear error. Export failures should reach the completion handler, the same way other failures do. Separately, the handle of the file explorer process that we launch is never released and should be.

In this BLL class the AsyncWorker delegate calls DocumentHelper.ExportFileFromBid(packetPath, billName, tempFile) and ignores what it returns. The call returns a ResultInfo with CompletedSuccessfully and Exception, so a failed export still counts as a successful async run. The RunAsync completion callback then carries on with a tempFile that may be missing or empty. Throwing result.Exception inside the delegate lets the existing AsyncWorker error path report it, probably through the caw1 callback. I use that instead of adding a new check in the callback, and it matches how the other call sites are handled: the BackgroundWorker DoWork and the SignatureDocument async call both throw on failure. One thing to check is whether result.Exception can ever be null when CompletedSuccessfully is false. Throwing null would raise a NullReferenceException, which still fails but gives a confusing message.

In the same file, the Process started for ZtbFileExplorer.exe after KillProcess is never disposed. Wrapping it in a using block releases our handle once Start returns. That does not end the child process, so the explorer keeps running as before. A test would give an invalid package and check that the completion reports an error and does not open the viewer.